In the contact group view, the "open contact" action stays disabled or enabled based on whatever was true when the view loaded. Selecting or clearing a member does not update it. The action should become available as soon as a member is selected and unavailable when the selection is cleared, so users can actually open members.

OpenContactCommand is a DelegateCommand whose can-execute check is SelectedContact != null. Nothing tells the command to re-query that check when SelectedContact changes, and the existing comment says as much. WPF buttons bound to the command therefore keep the state they had when the command was created, which is probably disabled, because nothing is selected at construction.

I could raise RaiseCanExecuteChanged from the SelectedContact setter. Chaining ObservesProperty(() => SelectedContact) onto the command's construction does the same job and keeps the dependency next to the predicate, so the setter stays untouched. This relies on SelectedContact raising PropertyChanged, which is worth a quick check in its setter. The comment needs rewording to describe the new behaviour. A test should set SelectedContact on the view model and assert that CanExecuteChanged fires and that CanExecute flips. It should then set SelectedContact back to null and assert that CanExecute returns false.